After a win or a loss, the ad does not appear when the win or fail panel opens; it comes about 100 seconds later, or never if the player moves on first. Ads should show at once with the end-of-level panels. Also, the desPanel box sometimes pops up after the carrier has already left the bay. It should only appear if the carrier is still there.

Both end-of-level paths queue the ad with Invoke and a 0.01 s delay: "showads" on the win path and "showadss" when levelfailBool is set. At the end of that same block, Time.timeScale is dropped to near zero, 0.0001 per the fail test. Invoke runs on scaled time, so the 0.01 s becomes roughly 100 real seconds. The old comment claimed the call was safe because the time scale was still normal. But that only matters when the call is queued, not when it fires. Using unscaled time or a coroutine with WaitForSecondsRealtime would work too. Still, nothing needs the delay, so I'll call showads() and showadss() directly before the panels open.

The desPanel problem has a similar cause. Update calls Invoke("DESbOX", 3f) on every frame that showloading is true. When the carrier leaves, the trigger branch resets show_per, hides slider_forLoading and clears showloading, but the queued calls still fire later. I'll add CancelInvoke("DESbOX") in that branch. The tests should check that the AdsManager calls show up in the win run after "wait 15" and in the hurdle-collision fail run right away.